Leaving a table can go wrong when a game's own leave handling has already put a menu into the table's slot. In that case the table has already been detached, but the shared leave path detaches it again and then calls Remove on a node that may already be destroying. Leaving should detach the table exactly once, still run the session's return or the default return, and not remove a table that is already going away.

Right now the leave method in Table always detaches. If MultiviewManager.instance exists and IsAttached is true, it calls DetachViewFromSlot(Slot); otherwise it calls OnDetachView directly. After that it runs session.Return or DefaultReturn, and then it calls Remove with no check. A game's override can open a menu in the slot before this base code runs. Menus like MenuLogin and MenuSetupProfile go through MenuUtils.DetachAllAndAttachNew, which probably detaches every view. So by the time the shared path runs, OnDetachView has already fired for the table. The table then gets a second detach, and the games send LEAVEDESK on detach, so the second one probably sends it again.

IsAttached alone doesn't cover this, because the fallback branch calls OnDetachView anyway. I'll add an m_Detached flag. Overriding OnDetachView sets it, and OnAttachView clears it, so a table that goes back into a slot can be detached again. The leave path skips the detach block entirely when the flag is set. Remove is guarded by !Destroying. A test should leave a table after an override has attached a menu and check that OnDetachView runs once, the return still happens, and Remove is not called on a table that is already being destroyed.